Quiz events drawn from the WORK package do not behave the way players expect. A quiz question should show its answers without star ratings or a death percentage, since guessing has no odds. A wrong answer should report the quiz result to the server, flagged as a failed quiz. The player should then see the quiz-specific failure result box with the death background and the quiz death text. This is the text a quiz failure is written for, not the generic event outcome.

The test suite already drives a guest through choosing a package and answering, and there is a probability table for WORK that splits 80 : 20 between ordinary events and the quiz. With seed 4, the first draw lands on the quiz, event 120. What needs pinning down is the quiz flow from start to end. While the answers ("모르겠습니다" in the second slot) are on screen, neither Slot1 nor Slot2 may carry a StarGroup, so the quiz must bypass whatever draws stars and death odds for ordinary choices. After a wrong answer (option 2), the EVENT_SELECT payload must carry "QUIZ":0.

The result side matters as much. I want the box titled "이벤트 결과!!" to turn on QuizFailKorObj and use the Death_01 sprite. Its SubDieTitle should be built from three docs: FIRST_DEAD_DOC's QUIZ string with [user] replaced by the player name, in black; DEAD_DOC entry 1202 in blue; and END_DEAD_DOC's QUIZ string, in black. Both doc lookups share the same ref key. Building the expected text from the same doc managers is better than hardcoding strings, because the random pick stays in step as long as the key is reused the same way. The client code that shows the quiz without odds and picks the quiz fail layout probably needs changes in the UI and event handling. I'll check those rather than assume.